When an online update is offered, agreeing to it currently does nothing: no release notes are shown and no installer is fetched. Users should see what the new version changes, confirm, and then find the installer saved next to the program, ready to run.

Right now `DoUpdate(string url)` in `VersionUpdateHelper` has an empty body. The caller has already decided a newer version exists and passed the installer URL, but nothing happens after that. Nearby code suggests a release-notes window, `SoftWareUpdatePrompt`, built from `it.UpdateInfo`. `RemoteFileAPI.DownLoadBinFile` is being given a real body that saves a web response to a file. So I show the prompt modally over `it`. Only on `DialogResult.OK` do I download to `Application.StartupPath` plus the file name taken from the URL with `Path.GetFileName`. Cancel should leave the disk untouched. I need `System.IO` and `System.Windows.Forms` imports.

Download errors are not caught here. I still need to check whether the caller handles them. A test should serve a newer version locally and check both paths: cancelling leaves no installer, while pressing OK shows the notes in the prompt and writes the installer bytes to the startup directory.